In the supplies search screen, choosing one of the period search modes overwrites the start and end dates the user has entered. Also, picking items a second time glues the first new code onto the existing ones with no comma. Dates should be kept, and codes should stay comma-separated across selections.

Both period branches (the first one and POR_PERIODO_SEM_MOVIMENTACAO) set buttonEditCodigo.Tag to "0" and calcEditQuantidadeItens to 100000. They also assign dataInicio and dataFinal to dateEditDataInicial and dateEditDataFinal, which throws away whatever the user typed. I'll drop only the date assignments and keep the Tag and quantity defaults. I still need to check where dataInicio and dataFinal come from and whether the date controls get sensible defaults somewhere else, so they aren't left empty.

In the selection loop, the comma goes in only when i > 0. When buttonEditCodigo already holds earlier codes, the first new code runs straight into the last old one. I'll also add the comma when Tag has a non-empty value, read null-safely with ?. because Tag can be null. One edge case needs a look: the period modes put "0" in Tag, which would now produce a leading comma if this loop runs in those modes. Tests should cover three things: a fresh first selection has no leading comma, a second selection is comma-separated, and the user's dates survive in period mode.